Leaving the antenna minigames early leaves stale state behind. In the calibration puzzle, if the player walks away once the rings are aligned, shocking the top target afterwards still counts toward completion. The rings also stay locked, so coming back means the puzzle can't be played again. In the materials dig, scraps that were dug up stay in the scene after the player leaves the site. Cancelling either minigame should return it to a clean, replayable state. No stray completion should fire, the rings should turn again, and the dug-up scraps should be gone.

In the calibration minigame, the handler on bottom.OnRotationComplete subscribes OnFinalTargetShocked to topTarget.onShocked once all three rings line up. The comment there says OnFinalTargetShocked removes that handler again. CancelMinigame turns off the control collisions, the switches and the fog, but it never unsubscribes, and it never sets canRotate back on top, middle and bottom. After a cancel, a stray shock on the top target can therefore still run the final step, which probably awards the "gadx" achievement. The rings stay frozen for the next attempt. Minigame_AntennaMaterials has a similar gap. Its cancel path hides the gathered elements, resets _gatheredMaterials and updates the bag, but the scraps held in spawnedTrash are never cleaned up.

The fix belongs in each CancelMinigame, not in the start path. Removing the handler there also covers a cancel that happens before alignment, because unsubscribing a handler that was never added does nothing. Setting canRotate back to true on all three rings means a fresh Talk starts from a playable state. In the materials game I'll destroy each non-null entry in spawnedTrash and then clear the list. Some scraps may already be gone, hence the null check. I'll also update the calibration comment to mention that cancelling unsubscribes too.

The calibration test should walk out after alignment and shock topTarget, then assert that "gadx" is not granted. It then presses W to hand control back to the keyboard, walks back to the spirit and talks again. One shock on turnTop should move top.currentState to 1, which proves the rings turn again, and three more turns should finish the puzzle. The dig-cancel test should make one of its digs land where a scrap comes up; I'm moving the second dig to (0, 0, 1.6) for that, which probably matters. After leaving, it should assert that no "Scrap(Clone)" is left in the scene. The comment above that test also needs to mention the scraps.